The project's build emits a steady stream of compiler warnings and analyzer suggestions: locals that are assigned and never read, HSV components that are discarded, and casts to float that change nothing. They bury any warning that matters. Please clear these in the cabinet-building code without changing what gets built. While reading it, I also noticed a wrong horizontal measurement in the procedurally drawn marquee shape: the main body is not centred the way the surrounding code intends, so the artwork comes out lopsided. It should be symmetric about its horizontal centre.

The template builder creates several things it never uses afterwards. The Terminal component is stored in `terminal`, the housing primitive in `marqueeHousing`, and a whole material is created as `marqueeBorderMat` that nothing references. `Color.RGBToHSV` writes saturation and value into `s_default` and `v_default`, but only the hue is read to build `tintedBackground`. For the component and the primitive, I keep the calls, because adding the component and spawning the child are the side effects that matter, and I drop only the variable. `marqueeBorderMat` I remove entirely, since the material is never assigned. I should still check that `CreateCabinetMaterial` does nothing beyond building and returning a material, so that removing the call changes nothing visible. The HSV outputs become discards.

The real bug is in the pixel loop. The core/outline test computes `dyAbs / 52.0f + Mathf.Abs(x - cy) / 74.0f`, which measures the horizontal offset from the vertical centre. Unless the texture is square with equal centres, that shifts the shape sideways. The eye test just below is mirrored around fixed columns 224 and 32, which sit symmetrically about 128. So the body should probably be centred on `cx` too, and I need to confirm that `cx` is the horizontal centre in that scope. Swapping `cy` for `cx` is the minimal fix. I prefer it to rewriting the shape with hardcoded numbers, because the neighbouring code already uses a centre variable for this.

Dropping the `(float)` casts there is safe, because each division already has a float literal on the right. `dyAbs / 52.0f` and `dxMin / 14.0f` promote to float with no integer division. `Mathf.Abs` on an int difference returns an int, which is then divided by `74.0f`, so that stays float as well. I must not strip casts anywhere both operands are ints. The related edits elsewhere follow the same rule. Where both sides are ints, as with `i / sampleRate` or `y / height`, one `(float)` cast stays on the left. Where the dividend is an int expression divided by a float literal, as in `(y - 6) / 11f`, the cast goes. Those edits also cover the matching HSV discards in the visuals class, the redundant `UnityEngine.Object` casts around `t != null`, and the dead `stepT` initialiser, which every later branch overwrites anyway.

To pin this down, a test should generate the marquee texture and check that the core and outline masks are mirror images across the horizontal centre column, and that the two eye regions are also symmetric. A second check should confirm that the cabinet template still has its Terminal and its Marquee_Housing child after the cleanup. The build should then come out free of these unused-variable and redundant-cast warnings.